The POCO entities still filter linked entities with the old LinkedEntityType names Both and Detail. The enum now only offers All, Parents and Children, so these comparisons break the build. GetLinkedEntities should keep returning child entities for "everything" and "children only" requests under the new names.

In GetLinkedEntities the branch that collects child sets runs when type equals LinkedEntityType.Both or LinkedEntityType.Detail. The new enum in UnitOfWorkInterfaces documents All as parents plus dependents, Parents as only the single navigation properties, and Children as only the elements of navigation sets. So Both maps to All and Detail maps to Children. The meaning stays the same and only the identifiers change. I rename the comparisons in place rather than adding a translation layer, because the old members no longer exist. The lazy-load behaviour governed by skipNullSets stays untouched.

The parent branch, which probably compares against an old "Master"-style value, needs the same rename to Parents. The other generated POCOs and their template probably carry this pattern too and need a look. A test should check that Children returns only set elements (IsSet true), Parents only navigation properties, and All both.